The fleets screen tests are unreliable. The auto-explore test matches the action's initiator to the scout by reference, which can fail even when it is the right fleet. It also never checks that the scout actually moves away from the other fleet. The helper that opens the screen and selects a fleet hands back a screen whose panels have not yet refreshed. The tests should check real behaviour and get a screen that is up to date.

The auto-explore test plays four turns. On turn 3 it collects the DepartmentOfLabour's EntityActions, then asserts that one of them is an AutoExploreFleetAction whose Initiator is the same object as scout. Over several turns the fleet the action refers to may not be the same instance we hold, probably because of copies or reloading, so a reference match is brittle. Comparing GUIDs states the intent. Finding the action only shows that exploring was ordered, not that it happened. So on turn 3 I'll record whether scout.NodePosition differs from the position of DepartmentOfDefense's Fleets[0], and assert that flag once play ends. This assumes Fleets[0] is the other fleet and not the scout, which I still need to check.

The select helper toggles a fleet line and checks SelectedGarrisons. The screen only refreshes its panels on the next frame's update, so any caller that reads panel contents sees stale data. Calling screen.RefreshNow() before returning, with a comment saying why, fixes this for every caller at once. Adding frame ticks to each test instead would spread the same fix around and be easy to forget.